When an anchor is repositioned, the wrong dübel shape on the canvas moves. The shape is picked by the X-coordinate text box value rather than by the anchor's ID. The shape whose Uid matches the edited anchor's ID should be the one updated, so the drawing stays in sync with the anchor data.

Inside the loop over Duebelshape, the code picks the shape whose numeric Uid equals TextBoxXId. That compares a Uid against what is probably a value taken from the X text box, not an anchor identifier. So either no shape matches, or an unrelated shape whose Uid happens to equal that number gets its Canvas.Left/Top set. The existing comment even says it matches TextBoxXId rather than GetIDAnchor, which flags the mix-up. The fix is to compare against GetIDAnchor, which is the anchor's ID and what the Uid is meant to hold.

I'll keep the comment honest: it will say the match is on GetIDAnchor and that Convert.ToInt32 still throws on a non-numeric Uid. That behaviour is unchanged, so any shape with a non-numeric Uid still breaks the loop. I should check that GetIDAnchor is set before this loop runs. A test should move the anchor with a given ID and assert that only the shape with that Uid changes position, including the case where the X value equals another shape's Uid.